When the export wizard starts from the start page and an item type is picked on the profile page, the options page that follows can list columns and a preview for the wrong type. Picking a type, or loading a profile, should make that page show the selected type's columns.

Right now, ucmbItemType_SelectionChangeCommitted stores the new type only in moExportProfile.ItemTypeID and then calls RefreshItemTypeInfo. The profile-loading path also calls RefreshItemTypeInfo, and there msItemTypeID is not set from the profile first. RefreshItemTypeInfo and the options page probably read msItemTypeID, so they keep working from a stale or empty type. In the selection handler, mbProfileDBPageChanged is also never set. That means the options page probably thinks nothing changed and never rebuilds its column list. I'll copy moExportProfile.ItemTypeID into msItemTypeID in both places, before RefreshItemTypeInfo runs. In the handler I'll also set mbProfileDBPageChanged to true. That reuses the flag the options page already checks, so I don't need a new signal.

A test should start the wizard, log in, pick the database, add and select Notes, and raise the selection handler. Then it clicks Next and asserts that the checked columns are CreatedDate, CommentBy and Comment, in that order.